Across PlayerController and the other gameplay scripts, every Unity object existence test is written with an explicit `(bool)` cast, for example `if ((bool)follow)`. The clutter makes simple null-or-destroyed checks harder to read. Write these checks in Unity's plain implicit form instead. Behaviour must stay exactly the same.

PlayerController tests `BowlingBall` before destroying it, and tests the `SmoothFollowLocked` component fetched from `Camera.main` in three methods. Each test is written as `(bool)x`, and `GetTargetFollowLocked` returns `(bool)follow && follow.IsLockedOn()`. The cast only calls UnityEngine.Object's implicit bool operator, which is false for both null and destroyed objects. The condition already compiles without it, so the cast adds noise and nothing else. The same habit shows up in CamController, BallController, PowerUpBomb and BallExtras, so I'm cleaning all of them together for consistency.

I'm keeping the implicit truthiness rather than switching to `!= null` or `is null`. Unity overloads `==` so that a destroyed object also compares equal to null, but C# pattern matching skips that overload and would treat a destroyed object as still alive. The bare operator is the idiom closest to what the cast does now. In the return statement, `follow && ...` still converts `follow` through the same bool operator before `&&` applies. The one thing to confirm is that every converted expression has a UnityEngine.Object static type, such as `GetComponent(string)` results and the GameObject fields, so the conversion still applies. A test would check that destroyed and missing objects still take the false branch.